The client can already request a city's daily bonus, but it cannot claim an award from it. The player needs to pick up a specific daily bonus reward for a given city, and the client needs to hear back when the server answers. Without this, daily bonus rewards show up but can't be collected. The existing daily login bonus claim is a different thing and doesn't cover it.

Right now the plugin listens for DAILY_BONUS_UPDATED and DAILY_BONUS_ADDED. RequestDailyBonus sends REQUEST_DAILY_BONUS with the city as "cid", cast from CityType to int. The only claim path is DailyLognBonusGetAward, which belongs to the daily login bonus on "act.dlo". It isn't tied to a city or to a particular reward, so I can't reuse it. I'll add a separate command string, "act.lca", next to DAILY_LOGIN_BONUS_GET_AWARD in the constants. The claim method will take the CityType and an int key and follow the shape of RequestDailyBonus. It passes "cid" as (int)type and the key as "lti", and sends through SendAndWait like its neighbours, so its waiting behaviour matches theirs.

The server answers on the same command, so I'll register a listener for it in the constructor beside the other daily bonus listeners. DailyBonusGetAwardHandler still has to be written in this class. It should probably raise an event the way the other handlers do, so the UI can refresh after a claim. That event's name and payload type still need a look. What the "lti" key means is unclear from the name, so I'll treat it as an opaque int chosen by the caller. A test should check three things: the request goes out under "act.lca" with both parameters set as described, the city is sent as its integer value, and an incoming "act.lca" event reaches the new handler.